The VFusionFilter tests say nothing about needle enhancement. With either needle mode on, the unit should take the needle from the steered frame that points towards it and raise the fused image there. It should also leave samples that are below the fused mean as they are. Detection V2 should also report on the record how much of the image it raised. None of this is pinned down today, so a regression in angle matching, gain or the coverage report would go unnoticed. Both modes need coverage, and the host should print record events so the coverage can be seen.

The existing VFusionFilter tests build a steered set through SteeredSet, keyed by Angle and ScanLineRatio, and check fusion and the missing-angle case. No test turns on NiddleEnhanceOn or IsNeedleDetectionV2On. I want one theory that covers both. V1 is addressed by NeedleEnhanceAngle in degrees, so -11.4592 matches the frame steered -0.2 rad. V2 is addressed by NeedleEnhanceV2AngleIndex, where index 2 should name that same frame. The set's inputs probably need LinearScan true for the needle path to run, so I set it before Initialize. I use a NiddleEnhanceGain of 0.5 so the expected value is easy to work out.

The assertions read the output as 15 samples per beam. At beam 8, depth 4, the fused mean is 125 and the needle frame has 200. With gain 0.5 that gives 162.5, which I expect to round to 163. At beam 0 the needle sample is 20, which is below the mean 47, so the output should stay at 47. That guards against the enhancement pulling pixels down. For coverage I subscribe to TriggerCallbackEvent and keep the EnhanceCoverage values. I expect exactly one value strictly between 0 and 1 for V2 and none for V1. Strict bounds reject a degenerate 0 or "everything raised".

Other parts move with this. The standalone host's VFusionFilter profile should print record events so the coverage shows when the filter runs outside the tests. The host and another test also stop hand-building level frames and just call Update with the time. When the unit releases a raw frame it used above level 1, they put that raw frame back so later steps still find it.